The word-extraction code in ImageExtractor is hard to read because its local variables are misnamed. The accumulated word text is called `nextEndGlyph`, and the four word-box coordinates are called `nextEndGlyphx`/`nextEndGlyphy`/`endGlyphx`/`endGlyphy`. The horizontal distance between neighbouring glyphs is just `num`. Anyone checking how words are joined or how their boxes reach `AddPalabra` has to decode these names first. Give these locals names that say what they hold. Word grouping, the box coordinates and the output must stay exactly the same.

Two parts of this method matter here. The first decides whether two adjacent glyph runs belong to the same word. It takes `num` as the first glyph's left edge minus the right edge of the previous end glyph. It stops joining when the tops differ, when `num < -1.0`, when `num` is at least `ScaledFontSize - ScaledFontSize * 0.8`, or when either glyph is a space. That value is the gap between the glyphs, but `num` says nothing, so the comment above the condition has to explain it.

The second part builds each word and its box. A string called `nextEndGlyph` collects the glyph texts. `nextEndGlyphx` holds the left edge and `nextEndGlyphy` the top. `endGlyphx` starts at the left edge and then grows to the right edge. `endGlyphy` is top plus height, so it is the bottom. These four values go to `AddPalabra` as left, top, right and bottom. The names suggest "next glyph" and "end glyph" positions, which is misleading: they describe one word's bounding box. That mismatch is the whole problem, and there is no logic fault to chase.

The fix is a pure rename: `num` becomes `gap`. `nextEndGlyph` becomes `word`. The four coordinates become `wordLeft`, `wordTop`, `wordRight` and `wordBottom`. I considered pulling the box into a rectangle struct or a small helper method. That would change the call to `AddPalabra` and spread the edit further than needed, so I keep the same locals and the same call shape. I also leave `ancholetra`, `StartWordx` and `AddPalabra` untouched. Their naming is unclear too, but they are either used more widely or are method names, and renaming them belongs in a separate effort.

The special cases must read and behave exactly as before. A zero-height glyph still gets its top set to its own top minus `textRuns[i].FontSize`. For `CourierNew` with `q > 0`, the left edge is still `ancholetra * q + StartWordx`, with the right edge reset to match. In the gathering loop, the right edge still advances by `ancholetra` when it is positive and otherwise snaps to the glyph's left plus width. The empty-word guard still skips calling `AddPalabra`. I need to check that `word` and `gap` do not shadow or clash with other locals in the enclosing scopes. The nearby `wordSubWord` and any other word-related variables in the method still need a look before I settle on these names.

Since the names are locals, nothing outside this method should need to change. I'll still search the method for any leftover use of the old names, such as in the comments around the loop, so the text and code agree. The existing comment about the gap threshold can stay as is, because the condition now reads in the same terms it uses.

For verification, a test should run extraction on a PDF that mixes the cases: several words on one line, tightly kerned runs, a run split at the gap threshold, a zero-height glyph, and `CourierNew` text. It should compare the words and coordinates passed to the writer with output captured before the rename. Any difference in word text, joining, or the left/top/right/bottom values would mean the rename changed behaviour by mistake.